The raft-building test does not play the game the way a player does. It puts a ThatchFoundation straight into a cell, fires the build activity by hand, and feeds the builder preview made-up look positions. That says little about whether a player can collect thatch, craft a construction in the crafting window and place it with the on-screen controls. It also never covers anything but a floor piece. I want the test to go through that real path for both a foundation and a bonfire, and to show that both are still on the raft after a restart.

Today the test resolves Constructions, BuilderPreviewManager, Build and CraftBuilding. It calls Fire on a hand-filled cell and drives preview.Show with two chosen points, first a taken place and then the free one beside the raft. Then it calls build.Release and counts the built callback. After the restart it looks for a ground section at (21, 17, 0). Every step skips the HUD, the crafting window, the look pad and the replace panel, so a break in any of them would go unnoticed. The player's materials are never involved either.

I want the test to go through the player's own path. It hooks two barrels for materials, reusing the pickups test's helper. Then it crafts ThatchFoundation and places it, and does the same for Bonfire. The crafting tests get shared helpers for this. One clicks the HUD crafting button, the recipe slot, study and craft. The study takes a second of real time, so it sleeps as well as running the clock. The other touches the look pad just past the place's edge and presses the replace panel's build button. The touch only matters if the look really turns the camera. That makes me change the host's Game scene. The main camera becomes a Head child of the player's Movement, since Movement pitches its first child. Child objects are now made before the components are filled, so Movement finds its head while it sets up. The "/Name#Tag:Type" form gives that child its tag and its component.

The test should check that the ground sections go from 9 to 10 and that there is exactly one Center section whose element is Bonfire. It should also check that no Thatch is left in the StackContainer, which probably means the two barrels give exactly what both recipes need. That amount needs a look against the data. After Engine.Reset and a new start there should still be 10 ground sections and the single Bonfire. I drop the fixed (3, 0, 1) and (21, 17, 0) coordinates, because where the game turns the player is its own choice.